When an administrative amendment to an assignment or allotment fails partway through, the transaction that was started is never rolled back. This leaves the connection stuck in an open transaction, and it may leave half-applied coordinate, remarks or name updates behind. Make both update operations all-or-nothing. On any failure, the work done so far should be undone and the original error should still reach the caller unchanged.

UpdateTargetDataForAdministrativeAmendmentsAssign and its Allot sibling both call m_dataRetriever.StartTransaction(). They then delete and reinsert coordinates through DeleteFmtvCoordsAndInsertNewOnes and remarks through DeleteFmtvRemarksOfAssignmentTypAndInsertNewOnes. Next they update the site or allotment name, using UpdateStringField in one case and an Execute of an update query in the other. Only after all of that do they call CommitTransaction. If any of these steps throws, control leaves the method with the transaction still open. The deletes may have run while the inserts did not, and the next use of the retriever probably inherits a dangling transaction.

I plan to wrap the whole body, starting at StartTransaction, in a try block. The catch calls m_dataRetriever.RollBackTransaction() and then rethrows with a bare throw, which keeps the original exception and its stack trace. The rollback gets its own try with an empty catch. A failure during rollback, for example because StartTransaction itself threw and there is nothing to roll back, or because the connection has already dropped, must not hide the real error. I prefer a plain try/catch here to a using-scope or a transaction-wrapper helper, because the retriever exposes explicit Start, Commit and RollBack calls, and this keeps the fix local to the two methods. Other methods in the class that start transactions could still use the same review.

Tests should force a failure in the middle of the sequence, such as the remarks insert or the name update. They should check that RollBackTransaction is called, that no commit happens, and that the original exception type reaches the caller. A further case should make RollBackTransaction itself throw and confirm that the caller still sees the first exception.